The telephony tests add a third user, carol, through a test-only fixture that copies bob's record. Other suites are now being written against the shared test server, and the new feature tests expect carol to be in the enterprise directory as well. Carol should therefore be part of the server's standard test data, so every suite sees the same directory and no per-suite editing is needed.

Right now `TelephonyTests` uses `CallServerFixture`, a subclass of `XsiServerFixture` whose `Edit` override clones bob's user element. It sets the id to carol, password carol-pass-1, first name Carol, number 2025550103 and extension 103, and strips the `accessDevice` children. Only this suite ever sees carol. The new feature tests run on the plain `XsiServerFixture` and expect the directory to hold alice, bob, carol, sales-cc and support-cc, five entries in all. Keeping a second fixture would give two different server datasets, so tests would pass or fail depending on which fixture they use.

I'll move carol into the shipped test data, keeping the same attributes and no access device, so `XsiServerFixture` serves her by default. Then `CallServerFixture` goes away. `TelephonyTests` switches to `IClassFixture<XsiServerFixture>` and its constructor type changes to match, and the `System.Xml.Linq` import is no longer needed. The `Edit` hook on the base fixture can probably stay for other uses, but I need to check that. The tests should pin down that carol still signs in with carol-pass-1 and still answers on `CarolNumber` for transfers, and that the peer count of 5 is stable.